Managed callers cannot handle the speech engine's events in the normal C# way. OnAudioStart, OnAudioStop, OnTextDataStarted, OnTextDataDone, OnBookmark and OnViseme should be usable with plain += and -= on the synthesizer object, including one created with "new THSynthesizer()". Today there is no such event surface, so audio, text-progress, bookmark and viseme notifications are hard to reach. Once the client is done, any registration still advised on the COM connection point should be released cleanly, and subscribing again afterwards should work.

The event provider class for _BelnoNoEvents is partial. Another part of it probably already holds the plumbing: m_ConnectionPoint, the list of _BelnoNoEvents_SinkHelper objects in m_aEventSinkHelpers, and add_/remove_ methods per event that advise or unadvise a sink. What it lacks is the link to the managed event interface. The new _BelnoNoEvents_Event interface names this provider in its ComEventInterface attribute, and the THSynthesizer coclass interface extends it, so the provider has to implement its six events. I implement each one explicitly and forward add and remove to the matching add_X or remove_X method. That keeps the connection logic in one place and avoids a second, parallel sink registry.

The provider also needs a teardown path. Under the lock on the instance, if a connection point is held, I unadvise every sink helper by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both the connection point and the helper list. The null check makes a second call, or a call with nothing subscribed, do nothing. Because the list is set to null rather than cleared, the existing add path must rebuild both the connection point and the list when it finds them null. The doc comment promises that "a later add connects anew", so that path still needs a look to confirm it lazily initialises. I call the method Finalize, but I should check how the compiler treats a method with that name and whether the runtime will actually invoke it.

A test should subscribe a handler to each of the six events through the THSynthesizer interface and check that it fires. It should remove the handler and check that it stops firing. It should run teardown with sinks still attached and confirm they are unadvised, call teardown twice without error, and re-subscribe after teardown to confirm events arrive again.